Saving an edited scene loses detail: positions, rotations and scales are written at Unity's default ToString rounding, so a plant placed at a quarter-unit offset or a crate turned by 30 degrees does not come back as placed. Spawning an object whose directory entry has no prefab throws instead of quietly giving nothing back. And when a second loader is destroyed, it clears the static instance that the live loader still owns. Saved maps should round-trip faithfully, missing prefabs should just yield null, and the live loader should stay registered.

In WriteXML the position, rotation and scale elements take the transform values' plain ToString(), which Unity rounds to its default precision. That is lossy: fractional offsets such as 0.25 and a quaternion for a 30 degree turn do not survive the save and reload. getVector3 already parses the "(x, y, z)" form, so the smallest fix is to keep that shape and ask for five decimals with ToString("F5") on all three. A custom format or a round-trip specifier would need parser changes, and five decimals is plenty for placement. I also update the comment so it states the precision.

When the pool for an object is exhausted, the spawn path calls FillOne and then SetActive and CheckObject on whatever comes back. Inside FillOne, a null objectPrefab leaves spawnInstance unset, and the code after it probably still uses it, so it fails there. I make FillOne return null straight away when there is no prefab, and I guard the caller so it skips SetActive and CheckObject on a null instance. The outcome matches what an unknown name already gives: null with no exception. OnDestroy currently sets DynamicLoader.Instance to null no matter which object is being destroyed. So tearing down a duplicate wipes out the real loader. I only clear it when Instance == this, the same guard the other singletons are getting.

Tests should save a plant at (1030.25, 1.75) and a crate rotated 30 degrees about z, then reload. The plant's local position should come back exact, and the crate's z euler angle should come back within two decimal places. A test should also assert that spawning an entry with no prefab, probably O_BOSS_OSA, returns null without throwing.